When several designs are open, the one-key check's completion report gives each design the error total for all open designs, not its own. Cancelling a check only clears the local state and never tells the design plug-in to stop. Each design should get its own error count, and cancel should reach the plug-in.

Right now `OnKeyCheckItem_EndResult` sets the port's state to `CheckEnd` and sends `OneKeyCheckItem_Complete` with `_ErrorChildList.Count`. That list holds results from every port, so a clean design opened after a faulty one would report the faulty design's errors as its own. The results already carry `ClientPort`, so I can count only the entries whose `ClientPort` matches the port. That keeps the shared list as it is instead of splitting it per port. `OnCancelOnKeyCheck` builds an `HttpIdInfo` from the front client's file name and then drops it. I'll send it with `EDAClientCmd.DsnCancel` before resetting the state to `None`.

Tests should check three things. A faulty design reports its own count. A clean design opened afterwards reports 0 for its own port. Cancelling delivers a `DsnCancel` to the plug-in, with the design path as id, and leaves the state at `None`.